The local variable names in this settings page do not say what the variables hold. Save_Click collects its write commands in t_r4_param_array and sends them in t_r4_message. The page-load read uses t_r3_param_array, and the current-IP refresh uses t_r0_param_array. The r0/r3/r4 prefixes and the "param_array" suffix are unclear, and the collections are lists of commands, not arrays. This makes a long, branch-heavy save method harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

Save_Click builds a List of GalreraMessagesProvider.GalreraCommand. It adds one command for each setting that differs from its stored baseline. That covers GPRS, Ethernet/DHCP, the HTTP proxy, SNMP, web credentials and SMTP. It always appends write_reset_galrera last. Then it wraps the list in a GALRERA_Message with E_MessageType.RequestAndResonse, disables bt_save and bt_undo, and dispatches the message through Request_Response_Handler.INSTANCE. The list is called t_r4_param_array and the message t_r4_message. The load path and the current-IP refresh do the same with one-element lists named t_r3_param_array and t_r0_param_array, sending read_all_param and read_current_ip_config. The numeric tags mean nothing inside this file. A reader meeting t_r4_param_array dozens of lines into Save_Click has to go back to the declaration to learn it is the outgoing command list.

The fix is a rename only. I'll use t_commands for every one of the three lists and t_message for the save message. That keeps the existing t_ prefix convention for method locals. Each list lives in its own method scope: Save_Click, the connected branch of the load code, and the refresh handler. So giving all three the same name causes no clash. I considered keeping distinct names such as t_readAllCommands, but each of those methods builds exactly one list. The command string passed to the constructor already says what is requested, so the shared name is clearer and consistent.

I'm not touching command strings, ordering, or conditions. The reset command still goes last, after every queued write, and is sent even when nothing changed. The proxy, SMTP server and sender-name text boxes are still overwritten with their trimmed values before the command is added. The IsChecked == null checks on the DHCP and SMTP radios still force a write. The buttons are still disabled before dispatch. The only risk is missing an occurrence, which would fail to compile, or renaming something outside these methods. Because t_commands and t_message are new locals, I should also confirm there is no field or outer local with the same name in Save_Click's scope that would shadow or conflict. It's a normal method, so a compile will catch a clash with an outer local, but a local that shadows a field compiles without complaint.

The same tidy-up is worth doing in the sibling pages for consistency. The firmware page has lcommands, c1, label1 and bar1, three double-underscore parameters named a__list, and a stray double semicolon. The factory-reset page has l. The logging page has text, arg, sender2 and arg2, plus a "cno" typo in a summary comment. Those are equally cosmetic renames and can go with this one.

Nothing outside these methods references the locals, so no callers, XAML, or resource keys change. The strings passed to GalreraCommand, such as write_DNS1 and write_http_credentials, must stay byte-for-byte the same, since UpdateGui matches response tags against them.

A test should pin down behaviour, not names. For a fixed set of baseline fields and edited controls, Save_Click should dispatch one message whose command list holds the same write_* entries in the same order as before, ending with write_reset_galrera. The load path should dispatch a single read_all_param, and the refresh handler a single read_current_ip_config. If the dispatcher can't easily be intercepted, a clean build plus a manual save against a connected device, checking that settings persist, is the practical check.